When protection quantities for an entry are worked out, the result does not reliably match what the broker holds. Passed-in order snapshots are expanded through a helper with an unclear name. Broker-side children are matched to an entry by their parent order id, not by the entry they protect. Protected and fallback quantities should count every leg and every order tied to the entry.

Right now the method builds `ordersById` from `CollectSymbolOrders(symbol)`. It then overlays the passed snapshots by iterating `a(orders)` and keying each one by `HashOrderId`. What `a` returns is unclear. Other call sites that merge snapshots into symbol orders are moving to `EnumerateWithLegs(orders)`, and I want the same expansion here, so that nested bracket legs also replace stale collected entries. After that, the loop over `brokerOrders` links children with `x.ParentOrderId == entry.OrderId`. The fallback for a non-positive `sourceQuantity` uses the same test to take the max child `Quantity`. The parent id is not necessarily the entry id, for example when protection is attached after the fact or legs are reparented. So matching on `EntryOrderId` is probably the relationship these sums need.

I switch both `brokerOrders` predicates to `EntryOrderId`. `countedIds` stays, so an order seen both as a protection id and as a child is still counted once. The default of zero when there are no children is unchanged. Tests should cover a child whose entry id matches but whose parent id differs, a nested leg that overrides a collected snapshot, and the zero-source fallback picking the max child quantity.